Pressing Return with the caret at the very start of an indented line in the C editor mangles the indentation. The new line receives auto-indent spaces ahead of the line's own leading spaces, so the moved line ends up indented twice. The wanted result is an empty line left behind and the moved line keeping exactly its original indent, as other editors do.

Today the Return handling computes an indent for the new line and inserts it at the caret. When the caret sits at column zero of a line that already begins with spaces, the inserted indent lands in front of those spaces. The text that moves down then carries both the smart indent and its own leading whitespace. The smart indent should only apply when the caret is past the line's leading whitespace, or when what follows the caret is not already whitespace-led. The fix belongs in the newline/indent code, which is in another file I still need to look at. There, when the caret is at or before the first non-blank character, I should split the line and leave the existing leading whitespace as the moved line's indent, with no extra indent added and no trailing spaces on the line left behind.

The test opens a small C function, puts the caret right before "    int", and sends Return. It waits for "{\n\n" to appear and then asserts the whole text equals "int f(void)\n{\n\n    int a = 1;\n}\n". That checks that the empty line has no spaces and that the moved line keeps exactly four spaces. It sits next to the existing end-of-text brace test, so that behaviour needs to keep working too.